The shared wrapper types (ClrObject, Type, Exception, IClrObject) are being moved out of VallaRel.Common into the root VallaRel namespace. The TaskExtensions wrapper still refers to VallaRel.Common.Type, so it needs to follow the move and keep compiling with its COM surface unchanged.

Right now TaskExtensions.Unwrap takes its TResult parameter as VallaRel.Common.Type. Once the shared wrapper types live directly under VallaRel, that name no longer resolves, so I change the parameter to VallaRel.Type. The DispId(1) stays as it is, and so does the reflection-based selection of the generic overload, so late-bound callers should see no change. The other wrappers, such as TaskCanceledException and TypeDelegator, get the same rename in their signatures and casts.

I also write the ComVisible attribute as global::System.Runtime.InteropServices.ComVisible. Once VallaRel has a Type, and probably other names that match System ones, short names are more likely to resolve to the wrong thing. A global-qualified attribute avoids that no matter which usings the file has. TaskCanceledException qualifies Guid and ComVisible the same way. A useful test is to call Unwrap through COM with a Type wrapper and check that it returns the inner task.